ContextMenuItem has two separate constructors, and the only way to give an item an icon is a positional fifth argument. Callers refer to the icon as icon, imageUrl or iconPath. Any of those names should work as a named argument. Items built without an icon should still have a null Icon.

Right now there is one ContextMenuItem constructor taking key, name, an optional DelegateCommand and isEnabled, which sets label to null and leaves the icon unset. A second overload requires command and isEnabled explicitly and then takes a string icon. Callers that write imageUrl: or iconPath: as a named argument don't compile, and anyone who wants an icon has to spell out every preceding argument. I'll fold both overloads into one constructor with optional icon, imageUrl and iconPath parameters and coalesce them in that order, so icon wins. That keeps the documented behaviour that Icon is null when no icon is given.

Leaving two overloads alongside new optional parameters would risk ambiguous calls, so merging is cleaner. The rest of the old second overload's body probably needs to match what the no-icon path did, such as setting label to null. A test should check that each alias alone sets Icon, that icon takes precedence when several are passed, and that Icon stays null when none are. I should also look at existing positional five-argument calls to confirm they still bind to icon.